Calling Reset() on an InvoiceFilter does not clear the "needs new closing sentence" criterion. A reused filter therefore keeps silently excluding invoices that already have a closing sentence. Reset should return that criterion to "don't care", like the other tri-state filters, so reused filters give correct results.

InvoiceFilter.Reset sets most fields back to their neutral values, for example _doNotRemind, HasYourReference and HasYukiError back to Trivalent.Unknown. But _needsNewClosingSentence is never touched there. So a filter that once had NeedsNewClosingSentence = true keeps that condition after Reset. It probably goes on returning only invoices that lack a closing sentence. The fix is to set _needsNewClosingSentence to Trivalent.Unknown in Reset, next to _doNotRemind. I could rebuild the filter instead of resetting it, but callers rely on Reset, so fixing Reset is the right place.

The test should show the effect as a query result, not just the field value. It creates an invoice whose ClosingSentence is set, sets NeedsNewClosingSentence = true on a filter, and calls Reset. It then narrows the filter to that invoice's id through InvoiceIds. ReadList must return exactly that invoice, which would fail if the closing-sentence criterion were still active.